When two mails in a folder have subjects that filter down to the same file name, the export overwrites the first mail's body and attachments with the second's, so data is lost without any notice. Attachment extraction failures are also hidden. A mail without a readable PostedDate shows the previous mail's date. A multipart body exports the wrong text. Each mail should get its own files, with a numbered name when it would clash. The row should remember which name it used. Extraction errors should be reported, an unreadable date should show as empty, and a multipart body should export its HTML or text part.

Today both the built-in folder path and the custom folder path build the file stem in sb. They keep only ASCII letters, digits, '.', '_', ' ' and '-' from the subject. That stem is used twice: the body goes to tempPath\NSF\<email_folder_split>\<stem>.html and each attachment goes to Attachments\<stem>$@<name>. So "Re: Q3/plan?" and "Re Q3plan" both become "Re Q3plan", and the later mail silently replaces the earlier one's files. The body file also uses only the leaf folder name, so "Work\Sub" and another "...\Sub" share NSF\Sub and can clash as well.

I want to fix this by making the stem unique before anything is written, not by changing the filter or keying files on something opaque. A readable name with a "(n)" suffix keeps the output browsable. I will add a Numbered helper that takes the would-be .html path and returns the suffix to append: empty when that path is free, "(n)" otherwise. I check the .html path only, because body and attachments share the stem, so one check covers both. If the target folder does not exist yet, the check finds nothing and returns an empty suffix, which is correct. Because the suffixed stem is what gets written, I store it in li_1.Tag on every row, with and without attachments, in both paths. The visible subject column stays unchanged. Code elsewhere that opens a mail's files from a row probably rebuilds the name from the subject. That still needs a look so it reads the Tag instead.

The swallowed exceptions around ExtractFile are why attachment losses go unnoticed. I will catch Exception and show ex.Message, and keep the loop going so the mail is still listed. The drawback is that a folder with many bad attachments produces many dialogs. I accept that over silence for now. The other listing files do the same, and they also route their tempPath "BelvoTo" extractions through FreePath so same-named attachments there stop overwriting each other.

The date bug comes from date being a field that carries over between documents. When GetItemValue("PostedDate") throws, the empty catch leaves the last value in place. Resetting date to DateTime.MinValue just before the try makes a missing date visibly empty rather than wrong. I will do this in both paths.

For the body, GetMIMEEntity("Body") returns the top entity. For a multipart message, its own ContentAsText is probably not the message text. I will wrap the call in BodyPart, which should pick the HTML part, fall back to the text part, and return a single-part entity as is. If it returns null, mime.ContentAsText throws and the existing catch writes the plain body with "\n" turned into "<br>", which is the same fallback as today. The comments in both paths need updating where they currently describe the overwrite, the swallowed errors and the carried-over date.

Tests should pin down several cases. Two mails whose subjects filter to the same stem yield two .html files, the second carrying a "(n)" suffix, and its attachments share that suffixed stem. Each row's Tag equals the stem actually used. A document lacking PostedDate, listed after one that has it, shows DateTime.MinValue. A multipart/alternative body writes its HTML part. A failing extraction raises a message and does not drop the row.